When a tournament has no supported themes, the theme-replacement step during setup crashes because it splits the supported-themes string without checking for null. Setup should handle tournaments without supported themes and leave that value untouched. Right now this case fails outright.

Today the setup code in Tournament runs name, displayName and theme through GameGenieHelper.ReplaceTournamentTheme. It then splits supportedThemes on '-', maps each piece through the same helper and joins the pieces back with '-'. The comment there admits the flaw: if supportedThemes is null, Split throws before the later IsNullOrEmpty check can run. So a tournament with no supported themes fails setup instead of reaching the code that already expects an empty or missing value.

The least intrusive fix is to skip the split-map-join when supportedThemes is null and leave the field null. The later IsNullOrEmpty check then treats it as before. I won't turn null into an empty string, because that could change how the later check or other code reads the field. An empty string already splits into a single empty piece. I'll update the comment so it matches the new behaviour. A test should pin down two things: setup with a null supportedThemes completes and keeps it null, and a hyphen-separated list still has each piece replaced.